The Inventor view plug-in still relies on conventions the rest of the code base is moving away from. Its file-exists check goes through an older, German-named helper. It starts the Inventor Apprentice server through a long reflection call. It hard-codes ";" wherever it splits or rebuilds the process PATH. The plug-in should build against the current shared helpers and read the same way as the neighbouring code. Setting a filename, finding Inventor's install path and putting that path into the process PATH before the control loads must all keep working as they do now.

Today the Filename setter checks the file with DateiExists. If the file is there, it clears AxControlProperty("Filename") and then sets it again, so the control sees a change even when the same file is set twice. SetEnvironmentVariableInvPath creates "Inventor.ApprenticeServer" through Activator.CreateInstance on Type.GetTypeFromProgID with throwOnError True. It reads InstallPath late-bound and cleans it with PathPurge. It then splits PATH on ";", sorts entries into exact matches (foundListEq) and other matching entries (foundListExt), and rebuilds PATH by joining with ";".

The helper call changes to FileExists, which is probably the name the shared helper module now uses. I still need to confirm that it exists with the same meaning, and whether other callers of DateiExists have to follow. For the COM object I use CreateObject, the usual VB way to do the same thing. It also throws when the ProgID is not registered, so the surrounding Try keeps handling the case where Inventor is missing. I keep the late binding because InstallPath is read late-bound anyway.

For PATH I use IO.Path.PathSeparator instead of the literal. On Windows, where Inventor runs, it is ';', so behaviour stays the same while the intent is clearer. The joins now take a Char. For PATHList, a List(Of String), I need to check that String.Join resolves to an overload that joins the strings themselves and not something like the list's ToString. The single-path append concatenates a Char with strings, which VB handles. The three rebuild branches stay as they are. With only an exact match present, the method exits early. With no match, InvBasePath is appended. With only other matches, those are removed and InvBasePath is appended. With both, the others are removed and the exact entry keeps its place.

A test should pin down each of the four PATH outcomes: the exact entry is never duplicated, and the order of unrelated entries is kept. It should also check that setting the same filename twice still reaches the control, and that a missing ApprenticeServer is caught rather than crashing Load.